When resolving the IIS site's local path, the lookup leaves its IIS directory connections open instead of releasing them. It also appends the web path a second time when that path already appears in the site path with different letter casing. The path should be built correctly whatever the casing, and the IIS handles should be released promptly.

Today the code creates a `System.DirectoryServices.DirectoryEntry` for the first path and, after a failure, for the fallback "IIS://localhost/W3Svc/1/Root". It reads `Properties["Path"]` from each and never disposes either entry, so the underlying ADSI handles stay open until finalization. I'll put each creation in a `using` statement that assigns the existing `rootEntry` variable, keeping the body to the single read of `localPath`. The empty-path check and the throw then happen after the entry is released. I still need to confirm that nothing later in the method uses `rootEntry`, because after this it holds a disposed object.

The containment check upper-cases `localPath` but not the search string built from `WebPath`. It only matches when `WebPath` is already upper case. Otherwise the path gets appended even though it is already present. Comparing with `StringComparison.OrdinalIgnoreCase` fixes that without making an upper-cased copy. A test should cover a site path that already ends in a mixed-case `WebPath`, which must stay unchanged, and a site path without it, which must gain one backslash-separated suffix.